Page navigation across the menu code passes bare integers such as 0, 1, 7 and 10 to mean particular pages. That makes the code hard to read and easy to break if the page order changes. Every page reference should use the named MenuPages values.

In UIManager, ChangePage stores the current index as lastPageIndex, except when it equals 7. In that case it resets to 0. BackPage sets currentPageIndex to 0 and turns a lastPageIndex of 10 into 0 before calling ChangePage. The same magic numbers appear in the page scripts, like ChangePage(0), (1), (3) or (10). ChangePage already casts its int to MenuPages, so the enum exists. The literals are probably 7 for WinPage, 10 for WinAPrizePage and 0 for MainPage, though I still need to check that against the enum's order.

I'll keep the int signature of ChangePage and cast the enum values at each call site. Switching the parameter to MenuPages would also be an option, but it could break UI event bindings that probably pass ints, so I'm leaving it alone. Behaviour must not change. A test should confirm that the back navigation rules for WinPage and WinAPrizePage still land on MainPage.